The game-module test fixtures share their captured host log between the host's background writers and the test code that polls and reads it. Those reads are not coordinated with the writes, so log-based assertions can race and turn flaky. Log capture should be safe to write and read concurrently.

Today the SevenDaysRun fixture keeps a plain StringWriter as Output and gives Host a TextWriter.Synchronized wrapper around it. That wrapper only locks calls made through the wrapper. The tests probably read Output directly, for example through ToString while waiting for a console line, and those reads bypass the lock. StringWriter is not thread-safe, so a read can overlap a write from the server's output handling and return torn text or fail. I want one object that owns both sides: SharedLog, which exposes a Writer for Host and guards reads with the same lock.

I am not just adding locks at each read site because every fixture, including Arma3Run, GenericRun, ForestTests, BackupRun, FiveMTests, SteamcmdTests and the passthrough test, has the same pattern. They all need the same swap. SharedLog has to keep whatever reading API the derived tests use on Output, or those callers need a look. A test should check that reads during heavy concurrent writing never throw and that the final text contains every line that was written.